When the same instance processes spectrum data more than once, charge labels go missing or come out wrong on later calls, because the label-peak lookup continues from where the previous call stopped. Each call should produce the same results as a fresh instance. Separately, the data segments it returns don't carry the analyzer type, and they should.

SearchIndex is a cursor into the label-peak array. GetCharge starts searching from it and moves it forward on an exact match, which speeds up the scan within one pass. Nothing resets it, so its doc comment is accurate: it carries over between segments and also between calls on the same instance. On a second call the cursor may already sit past peaks that the new scan needs, so those lookups probably miss. I'll set SearchIndex to zero at the top of the method, next to where dataSegments and labelPeaks are created. Within a single call it still carries over between segments, which keeps the speed-up. I'm choosing this over resetting it per segment, since carrying across segments is the intended optimisation. I'll update the comment to match.

While building each spectrumData I already set HighMass, LowMass and IsCentroid, so I'll assign AnalyzerType from the local analyzerType too. A test should call the method twice on one instance with the same scan and assert that the charges are identical. It should also check that AnalyzerType is set on each returned segment.